In the browsing history details view, when a detail has several suspend states, the rows do not form one continuous leading slice: each suspend state starts counting from zero again. Reloading the view also leaves page entries from the previous load behind. Both should be fixed.

Each suspend state is processed with a local counter `i` that starts at 0. The rows all go into the single `BrowsingHistoryInfoList`, so the second and later suspend states reuse low indices. Any logic that compares `i` against a limit to decide what is visible probably treats them as if they were the first rows, and the visible set ends up with gaps instead of one leading slice. I start `i` at `BrowsingHistoryInfoList.Count` and advance it right after each `Add`, so it always equals the row's position in the combined list. I still need to check whether `i` is already incremented elsewhere in that loop, because that would count rows twice. I also need to check whether the empty-list branch should affect the count.

The refresh path clears `BrowsingHistoryInfoList` but never clears `_pageEntriesItemList`, so that list keeps growing with every reload. I clear it at the same point. A test should load a detail with two suspend states and confirm the indices keep rising across the boundary and the visible rows are exactly the first ones. It should also reload twice and confirm `_pageEntriesItemList` holds no duplicates.